The menu test class only checks that picking a scene shows the loading overlay and loads the track. Most of the menu still has no tests. That includes going back to the menu during a network game, car selection with its stats and unlock state, which tracks can be chosen, the player counter, the create-game and single-player buttons, panel switching with a back button, the feedback mail link, and score sharing, which should be hidden on Android. These are the screens every player goes through, so a regression in any of them would go unnoticed. Each needs a test that pins down how it behaves.

Right now the menu test class opens a scene through an `OpenSceneButton`. It asserts that the loading overlay becomes active, that `Application.loadedLevelName` is "Track1", and that the button is gone afterwards. The rest of the menu components have no tests. The gap is coverage, not a known failure. I want each button's contract written down before anyone refactors the menu.

I'll extend the existing loading test rather than start a new one for the network case. It already ends on Track1, so I can connect to a `HostData` with one connected player and a limit of three, press a fresh "menu" button pointing at "Menu", and assert that `Network.connections` is empty. The test also asserts that `loadedLevelName` still reads "Track1" right after the click. That means the connection must be dropped even though the level has not switched at that moment. I should look at how `OpenSceneButton` sequences the disconnect and the load before I trust that assertion.

For the remaining components I'll stay with the helpers `SceneTest` already gives me: `Button<T>`, `Go`, `Text`, `Click`, `Scene.Frame` and `Scene.Run`. The car test sets the "UnlockCar2" pref first, so it follows the unlocked path. It wires `SelectCarButton` to a car prefab, a marker, an offset and a "stats" text under a "hand" child, and points `CheckIfChoosenCar` at the same marker. Before the click, start's collider should be off, the stats text should read "220", and the "Unlock" label should be gone. After the click, `PlayerInfo.player2skin` should be 2, the marker's local position should equal the offset, and start should be enabled. The "220" value probably comes from the prefab's stats, so I need to confirm it against `CarPrefab(1)`.

Tracks cover the locking edge case. With no prefs set, track 0 should stay clickable and track 1 should have its collider disabled. Clicking track 0 should set the start button's scene to "Track0". The players counter needs two checks: stepping forward through `{2, 3}` sets `PlayerInfo.maxPlayers` to 3, and a second click wraps it back to 2 and updates the text to "Players: 2". `CreateGame` and `SinglePlayer` should flip `createGame` and `isSinglePlayer` in opposite directions.

`ShowHideButton` has a timing edge. The swap waits for the click sound, so after 0.2 seconds the panel must still be hidden, and after another 0.2 seconds it must be shown with the menu hidden. The generated "Back" child then has to undo the swap within 0.4 seconds. Feedback should open a `mailto:` URL whose body includes the device line for `iPhoneGeneration.iPhone6` and the OS version string. That string probably comes from the stubbed settings, and I'll check it there. For sharing, with "score" stored as 1234, both `FacebookButton` and `UIOver.ButtonBrag` should post text starting with "Just scored 1234 ". I need to clear `FacebookCombo.lastShared` between the two posts so the second assertion can't pass on the first post's data. On `RuntimePlatform.Android`, a new share button should deactivate itself, and re-enabling `UIOver` should hide "button_brag".

Alongside this, the race-scene builders that the demo program defines privately, the missile and the pickup, move into the shared `RaceScene` helpers so tests can reuse them. The missile gains a kinematic rigidbody so physics delivers its triggers. Power-up slots get a UI layer and distinct positions so they can be clicked apart. None of this touches the menu assertions, but it keeps scene construction in one place.